The scene dump and the game helper each work out the road's block order in their own way, so they can disagree about which blocks make up the run's road. The road should be listed once, in index order, and shared by the scene description and the game logic.

In the scene description, the road comes from Engine.Roots. The code keeps the active roots, takes the Object_Road component from each, drops the nulls and sorts by m_Index. Game.Road does its own thing: Active<Object_Road>() sorted by m_Index. These are two separate definitions of "the road", and they can probably differ. The first only looks at root objects, and the second depends on whatever Active means. Whichever one a test or debug dump reads can then disagree with what the game logic sees.

I'll add a single Scene.Road that uses Engine.SceneBehaviours(true).OfType<Object_Road>() ordered by m_Index. The description and Game.Road will both call it. I'm choosing that enumeration over the roots-based one because it should also find blocks that are not top-level. I still need to check that passing true really means active-only, so inactive blocks stay out as they did before. A test should check that the description's "Road" section and Game.Road return the same blocks in the same m_Index order. It should also check that nothing is printed when no blocks are laid.